In the user data access code, the `UserDelete` method stores and returns its result in a local variable named `flag`, which tells a reader nothing about what the value means. The variable should carry a name that says whether the user was deleted, so the method reads clearly when maintained. Behaviour must stay the same.

`UserDelete(int id)` builds a `DynamicParameters` with `@Id` as an input Int32. It opens a `SqlConnection` from `Configurations.ConnectionString` and runs the `SQLConfig.UserDelete` stored procedure through `connection.Query<bool>`. It takes `SingleOrDefault()` of the result into a local called `flag` and returns it. The name `flag` is generic. A reader has to trace the code back to the stored procedure to learn that true means the row was deleted. I am renaming the local to `deleted` so the return value explains itself at the declaration, the assignment and the return.

This is a rename of one local variable only. The query, the parameters, the connection handling and the default of false all stay exactly as they are. If the procedure returns no rows, `SingleOrDefault` still yields false. If it returns more than one row, it still throws. The variable is local, so no callers or other files need to change. Existing tests of `UserDelete` should keep passing unchanged, and no new test is needed because behaviour is identical.